The form tests can only work message boxes. They have no way to drive a modal form such as the about box or the first-run setup. ShowDialog blocks the test thread, so those screens go untested. Tests need a way to act on a named modal form once it appears.

The test helpers already deal with message boxes. A timer closes each one with a given answer and records its text, because they are modal and would block otherwise. Forms opened with ShowDialog block in the same way. The main window tests need to reach forms like frmHakkinda and frmhizliekleme, which now have named controls, a Load handler and a save button. Message-box handling can't fill in their fields or click their buttons, so I need a similar timer-based helper aimed at forms.

I'll add a disposable Dialog class. It runs a WinForms Timer at 50 ms, which ticks on the UI thread inside the modal loop. It scans Application.OpenForms for a visible form whose Name matches. It snapshots that list with ToList, because work may close forms and change the collection. A HashSet makes sure work runs only once per form instance, even if the form stays open across ticks. Matching by Name works because these forms set Name in InitializeComponent. Dispose stops the timer. A test should check that the dialog's controls are reachable and that closing it lets ShowDialog return.